Route smoothing for AI vehicles gives up too easily. SmoothenPath returns null when a vehicle has to turn straight back, for example when the player parked it facing away from the road it must now take. It also returns null when a path segment is too short to hold the arcs at both of its ends. In both cases the driver gets no drivable path. The path should always be smoothed when at least two distinct points are given. Tight segments should get smaller turns, and a U-turn should become a proper turn on a circle, with no kinks between pieces.

Right now SmoothenPath takes the corner path on the ground plane, drops duplicate points, and at each inner corner works out the tangent length as fRadius times tan(angle/2). It gives up in two places. If any corner turns by more than PI minus 0.01, it returns null. If the two tangents on any segment add up to more than that segment's length plus 0.001, it also returns null. Every arc it emits uses the single fRadius. A vehicle left facing north with the road behind it produces a path that doubles back at its first corner, so the AI driver gets nothing. A short lead-in before a corner fails the same way.

For the turn straight back, the tangent at a 180-degree corner is infinite, so no arc at that point can work. I would rather change the geometry before the tangent pass. When a corner reverses direction, I insert an extra point two radii to the left of the travel direction, using the left normal (-v0.y, v0.x) scaled by 2·max(fRadius, 0). The reversal becomes two right-angled corners, and their arcs together form a half circle. The normal loop then handles it with no special case. The check stays as a PI minus 0.01 threshold, so near-reversals are caught too. I run it on avPoint before n is read, so the count includes the new points. Because i moves forward past the inserted point, the next corner compared is the inserted point against the following one. That corner is roughly a right angle, not another reversal.

For short segments, I could have capped the tangents without touching the radius. That would put the arc's end points in the wrong place for the arc's centre, and the tangent line would kink. Instead I keep a per-corner radius array, afRadius, next to afTangent. For each segment I compute a fit factor: the segment length divided by the sum of the two end tangents plus 0.001. When the factor is below 1, I scale both the tangent and the radius of both end corners by it. A smaller radius with the same angle is still tangent to both lines, so the arc stays smooth. The arc constructor must then take the centre from afRadius[i], not from fRadius. For example, radius 8 at a right angle after a 5-unit lead-in ends up turning with radius 5.

There are edge cases. The endpoints have zero tangent, so on the first and last segments only the inner corner shrinks. The segments are handled in one forward pass. Shrinking corner i for segment i can only make the following segment's sum smaller, so it never breaks a later fit. An earlier segment that already fit also stays within its length. Because of the 0.001 epsilon, fitted tangents land just under the segment length. That avoids a zero-length straight piece, or one that flips direction. With fRadius at zero or below, all tangents are zero and the fit factor is effectively infinite, so nothing changes. The only remaining null is fewer than two distinct points, and the doc comment needs to say that.

The reversal point is always placed to the left. That may not be the side a driver would choose, and it may cross something. Whether it is acceptable depends on the callers and the space around parking spots, which I still need to look at.

The tests should place a vehicle at (0, 0, 70) facing forward, with its job behind it. They should then assign it, check that the AI starts the job, and check that it reaches the area. The key check runs over the resulting m_axPath: each piece's end tangent should have a dot product above 0.99 with the next piece's start tangent, so no kinks slipped through. A fleet refuel test with the same setup covers the other caller.